The movie metadata reader should only fetch http or https addresses when a movie is outside the site. Today it hands any address to WebRequest, including a local file URI. It should also reject anything that is not a Flash movie from its signature alone, and close the web response even when reading the stream fails.

When the address is not in the site, Open passes it straight to WebRequest.Create, so a file URI is read from the local disk. The response is closed only after ParseStream returns, so an exception during parsing leaves it open. ParseStream reads the first byte into s and then skips two more bytes without checking them before reading the version and length. Any file therefore gets read as a movie.

I check the scheme of new Uri(url) against Uri.UriSchemeHttp and Uri.UriSchemeHttps before creating the request. For anything else I throw an ArgumentException that names the address. Throwing, rather than returning false, tells the caller the address is refused and not that it is a bad movie. I wrap the parse in try/finally so that resp.Close always runs. In ParseStream I accept only "FWS" or "CWS" and return false otherwise; the version byte is still skipped. The test that opened a local file URI must now expect ArgumentException and read the same bytes over http instead. A text file should give false.